Timeout cancellation sources across the codebase, including the order book snapshot load, use the variable name "welvanix", which says nothing about what it is. They should read as ordinary cancellation token sources so the timeout logic is easy to follow, with no change in behaviour.

In the WooXOrderBookManager load, the code creates a CancellationTokenSource that fires after 10 seconds. It links that source with the load's own token, so a newer load can also cancel the request. The linked token goes to api.RequestOrderBook. The logic is fine, but the timeout source is called welvanix. That name is unclear, and the same name repeats in the WooX websocket connect, the KuCoin handler, ping handling, polling loops and more. I want the conventional "cts" naming used throughout.

Where a method holds both a timeout source and a linked source, I use "timeoutCts" and "linkedCts" to tell them apart. Here the linked source already has a descriptive name, linkedCancellationTokenSource, so plain cts is enough. I should check that no local named cts already exists in each scope. The rename touches only identifiers; the 10-second limit and the cancellation flow stay the same. Existing tests should pass unchanged, and a clean build plus a search for leftover "welvanix" confirms the sweep is complete.